The geometry wrappers in NotIfc.Geometry, PolynomialCurve among them, still refer to schema versions as Ifc2X3TC1, Ifc4Add2 and Ifc4X3Add2. The Obtevia.MicroIfc.IfcVersion names we now build against are spelled differently, so these wrappers probably no longer compile. The code should use the current version names everywhere, matching the spellings our exception messages already use (Ifc2x3Tc1, Ifc4Add2Tc1, Ifc4x3Add2), while keeping the behaviour per schema exactly as it is. Otherwise the geometry layer stays broken and the names in code and in messages disagree.

PolynomialCurve has two places that name a schema version. The constructor that wraps an IfcPolynomialCurve tags the wrapper with IfcVersion.Ifc4X3Add2. It also maps absent Position to IfcId.Null and absent coefficient lists to null. The Spawn switch throws for Ifc2X3TC1 and Ifc4Add2, and for Ifc4X3Add2 it writes the 4x3 entity and returns a new wrapper. Any other version hits the default branch and throws NotImplementedException. The exception texts already say "Ifc2x3Tc1" and "Ifc4Add2Tc1". That suggests the enum members are probably now Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, so the old member names in this code no longer line up.

The fix is to use the new member names at every reference, in the item constructor, in all three case labels and in the Spawn return. I could instead put aliases with the old names back into the enum. That would keep two spellings alive, and the messages already use the new ones. Renaming the references keeps a single vocabulary. The messages themselves need no edit, and nothing else in the logic changes. The null-entry handling for the coefficient lists, the order of the arguments to the 4x3 Spawn and the default branch all stay as they are.

The same rename has to go through every sibling wrapper that switches on db.Version or passes a version to its constructor. That includes SecondOrderPolynomialSpiral, OffsetCurve, GradientCurve, SectionedSolid and DirectrixDerivedReferenceSweptAreaSolid, and probably more. A search for the three old spellings across the project should find any I miss, and the build will catch the rest. Ifc4Add2 is the easy one to miss, because a plain search for it also matches the correct Ifc4Add2Tc1. I'll use a whole-word search.

A test should pin down these things. Spawn on a 2x3 database throws with the "Ifc2x3Tc1.IfcPolynomialCurve does not exist." message. Spawn on an IFC4 database throws with the Ifc4Add2Tc1 message. Spawn on a 4x3 database returns a wrapper whose version is Ifc4x3Add2 and whose coefficient lists match the inputs. Null coefficient lists should round-trip: spawn with a null list, read the item back through the constructor, and the list is still null. The constructor should also report Ifc4x3Add2.